Every self-signed certificate the tool generates ends up with the same RSA key pair, because all of them go through one shared key container. Each certificate should get a key of its own. The key size is also fixed at 2048 bits, and it should follow whatever key length the caller asks for. Some TLS clients refuse the certificates for server authentication, because the critical key-usage extension leaves out digital signatures. The certificates should be accepted for that use.

The generator builds a CspParameters with KeyContainerName set to the literal "MyContainer" and flags UseMachineKeyStore, UseArchivableKey and NoPrompt. It then creates an RSACryptoServiceProvider with a hard-coded 2048. Since the container is in the machine store and persists, every call probably reopens the same container and so the same key pair, regardless of subject. I will give each certificate a fresh container named by Guid.NewGuid(). A fixed name with a per-call suffix would still risk clashes, and a GUID avoids them without extra bookkeeping. I'm leaving the machine-store flag alone, since the key probably has to be usable outside the user profile. I will pass the key length that belongs to this method, keyLength, instead of 2048. Callers, and the method signature if it doesn't already take it, need checking so that it carries a sensible value. RSACryptoServiceProvider rejects sizes it doesn't support.

The KeyUsage extension is marked critical and currently lists only KeyEncipherment and DataEncipherment. A client that honours it and uses a signing key exchange would probably reject the certificate for serverAuth. I will add DigitalSignature and keep the other two. A test should generate two certificates and check that their public keys differ. It should check that the modulus size matches the requested length, and that the key usage includes digitalSignature along with the two existing bits.